The share listener's code is more verbose than it needs to be. It spells out the nested callback type with its enclosing class name from inside that same class, and it stores the parsed result in a throwaway local before invoking the callback. Tidy it for readability without changing any behaviour.

AN_PlusShareListener declares its builderCallback field and the AttachBuilderCallback parameter as AN_PlusShareListener.PlusShareCallback. Inside the class, the plain nested name PlusShareCallback resolves to the same delegate type, so the qualifier is only noise. OnPlusShareCallback builds an AN_PlusShareResult from bool.Parse(res), assigns it to a local named obj, and calls builderCallback with it. Passing the new result straight to the callback reads just as clearly.

This is purely cosmetic. The empty default delegate still drops a result that arrives before any callback is attached. bool.Parse still throws on text other than "true" or "false", ignoring case, and it still runs before the callback is invoked. The public signature of AttachBuilderCallback is unchanged, so callers need no edits. A test would only confirm that "true" and "false" reach an attached callback as matching results and that a call with no callback attached does not throw.